The UI test harness does not start the program the way users do. It creates a bare message loop, resets the settings and shows the main window itself, so the application's own startup path is never exercised by the shared tests. The start test works around this by launching MyApplication on a separate thread, then exiting it. Every UI test should run against the program started as users start it, through its own application startup. Tests should still be able to check the welcome text seen at startup and keep working after the main window closes.

Today Start spins up an STA thread, creates an anchor control to get a SynchronizationContext, runs a plain Application.Run, and then posts a lambda that resets MySettings and calls Main.Show(). Main just returns the default frmMain instance. So the shared window never goes through MyProject.Application.Run, which is where MyApplication makes frmMain its main window. The start test compensates with its own thread, its own spin-waits on ApplicationContext, and an Exit via mnuExit. That gives two program instances and two startup paths.

I'll have the UI thread reset the settings, signal ready, and then call MyProject.Application.Run itself. When that loop ends (main window closed), I set ProgramEnded and fall into a plain Application.Run, so Run calls from tests still have a pump. Because a closed default form gets recreated without a handle, Main now shows the window if its handle isn't created yet. The welcome text is transient, so Start captures the status bar text into StartStatus right after the program is reached. Then it waits for "就绪...", because under Mono a close during the welcome texts' waits loses the loop's quit message. That wait is WaitUntilReady, public so a test that closes the window can reuse it. It polls every 100 ms through mContext.Send with a 30-second cap. The cap means a hang just falls through rather than blocking forever.

The start test shrinks to asserting StartStatus and the window's settings inside Ui.Run, with the exact title "My MP4Box GUI 1.0.0". Since the window is now shared state across tests, a test that changes combFPS must restore it. The command-line test should reset SelectedIndex to 0 in its Finally. Other tests that change the window probably need the same look.